The layer canvas classes are being moved to one consistent set of member names, used the same way across the noise, constant and masked layers and the canvas interfaces. The heightmap factory that turns configuration values into canvases still calls the old operation and type names for the fill, material, random, range and split operations. So it no longer matches the classes it builds. It needs to line up with the renamed API, so the project builds and every configured operation still produces the same canvas as before.

The factory maps each configured operation type to a call on a canvas. For the border-style op it reads a heightmap, a sample and a falloff, then calls Border. The material op calls CellInfoFactory.WithMaterial. RandomOp builds a RandomHeightmap, with a width-by-height grid when height is above zero and the single-size form otherwise. RangeOp casts to ICanvasOps and calls WithRange. The split op calls Split with the layer options. The layer classes now use the new names. NoiseLayer is the random layer, Repeat replaces WithLevel and Resize, WithOptions is what MaskedHeightmap's own Repeat now calls, and ToConfig, Flags and Topology are the serialization members. The old factory calls probably no longer resolve.

I keep the fix a pure rename at each call site: Fill, WithPalette, new NoiseLayer, Restrict and WithOptions. Arguments, the order they are read from the config value, and the branch conditions stay as they are. I could add forwarding aliases under the old names, but that keeps two vocabularies alive, which is what this rename is meant to end. The RandomOp branch still has to agree with NoiseLayer.ToConfig. That writes height as 0 when Topology is not 0, so a cube-style layer reads back through the single-size constructor. I still need to check that the WithPalette and Restrict signatures match the old ones exactly, including the reinterpret flag.

Other callers of the old names across the project probably need the same update, so I'll search for them. Tests should round-trip each affected op through ToConfig and back through the factory: random layers of both topologies, range with and without reinterpret, split options, and a constant layer with and without the blended-mask range. Each should check that the rebuilt canvas has the same size, flags and topology.